When a player eats an item, mission progress (healthiest eater, eat X of an item, and the "only eat bear combos" and "only eat fries" penalties) is always credited to whichever player is current, not to the player who actually ate. In multiplayer, or whenever the eater isn't the current player, the wrong player's missions advance. Progress should go to the player who ate.

The eating routine already receives a `player` and uses it for `AddToHealth`, `AddToHappiness` and `player.Stress.Medicated`. The mission updates, though, go through `AddToMission(missionType, value, itemId)`, which loops over `CurrentPlayer.Missions.Values`. So whenever the eater differs from `CurrentPlayer`, the AteTheHealthiest, EatXOfItem, OnlyEatBearCombos and OnlyEatFries updates land on the wrong player's missions. The bear-combo and fries calls go through `_levelManager.PlayerManager`, so they depend on the same method.

I'll add an overload that takes an explicit `Player` and iterates `player.Missions.Values`. The existing signature stays and forwards `CurrentPlayer`, so other callers behave as before. Then the eating code passes its `player` to every mission call. I'm not changing every caller to require a player, because many probably act on the current player anyway. The lookup logic stays as it is: only the first matching mission is updated, and EatXOfItem skips missions for other items. Overload resolution needs a check: a call like `AddToMission(MissionType, int, int)` must not bind to the new signature by accident, and `Player` isn't implicitly convertible from `MissionType`, so it won't. A test should have a non-current player eat an item and assert that only that player's EatXOfItem and AteTheHealthiest missions change, while the current player's stay untouched.